Discovery leaves devices open that it never hands to the caller. When a search is cancelled partway, the devices already opened in that pass are simply dropped. ByModelAsync opens every attached device but returns only those matching the model, and the rest are never closed. BySerialAsync returns at most one device and drops all the others, including when a query fails or is cancelled. Those leftover open handles can keep hardware busy for later opens. Every device a discovery call does not return should be closed before the call finishes, whether it succeeds, fails or is cancelled.

Today the enumeration loop checks the cancellation token after each device and throws, and its comment says the devices already opened in this pass are dropped with the list. ByModelAsync adds a device only when `model.IsAssignableFrom(device.GetType())` is true and ignores the rest. BySerialAsync walks the result of AllDevicesAsync, queries each device, and returns the first whose Serial equals the request ordinally. Devices after the match, devices before it, and every device when nothing matches are all left open. An exception from QueryDeviceAsync leaks the whole collection. The cause is the same in every spot: a device object that leaves scope without anyone calling Dispose.

The devices are IDevice, so I dispose them through an IDisposable cast. In the enumeration loop I dispose the accumulated list only when cancellation is requested, right before ThrowIfCancellationRequested, so the exception type and timing do not change. In ByModelAsync an else branch disposes each non-matching device. BySerialAsync needs a different shape. Returning from inside the loop would not tell the cleanup which device to keep, so I break with a `found` variable and put the cleanup in a finally block that disposes everything except `found`. That covers a match, no match (found stays null and everything is closed), a failed query and a cancelled query. It also covers the devices past the match that were never queried. The method still returns null when no serial matches.

The test should pin down handle counts. After ByModelAsync and BySerialAsync calls, the units that were not searched for should still be open only through the collections the test itself keeps, which is two handles each. This proves the searches leave nothing extra open.